Connection checks across the JalraNex forms compare `_CheckConnectionState()` against differently named success members of `HM_Common.enumResult`: `SUCCESS`, `RESULT_OK`, `result_ok`, `_OK`, `RET_SUCCESS`, `ENUM_SUCCESS`, `Ok` and `c_OK`. Every check should compare against the single success value, `HM_OK`, so the code is consistent and marking, reset and download paths run when the device is actually connected.

In this form, three places gate on the connection state by comparing against `HM_Common.enumResult.SUCCESS`. One is the start path that enters exec mode after setting `starkMarkTime` and `statusInfo`. Another is `button_Mark_Click`. The third is `buttonX_ReSet_Click`, which calls `HM_DebugReset`. The other forms use a scattered set of member names for the same "connected" result. The enum's success member is `HM_OK`, so I am normalising every comparison to that name. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

The logic stays the same: equality checks remain equality and the `!=` early returns remain early returns. Only the member name changes. One form also compares the download result against `(int)HM_Common.enumResult.c_OK`, so that comparison moves to `HM_OK` too. Other files that still use old names need a sweep, since any leftover reference probably won't compile. A test should confirm that, with a connected device reporting `HM_OK`, mark, reset and exec mode proceed, and that any other result skips them.